The `ValneTixBLL` constructor ignores the endpoint it is given and overwrites its own argument instead of storing it. Also, a failed login, whether refused or thrown, leaves the web service client from `DoStartup` alive. Callers should get the endpoint they pass, and no client should survive a failed login.

The constructor currently assigns `ValneTixBLL.EndPoint` to its local `endPoint` parameter, which is a no-op. Whatever the caller passes is thrown away and the static `EndPoint` keeps its old value. Reversing the assignment fixes that. Because `EndPoint` is static, the last instance constructed sets it for all instances, and that is probably acceptable here.

In the login method, a reply other than exactly "200 OK" clears `_username`, `_password` and `isLog` and sets `Reason`. `_valnetixWS` is left in place, and the catch block keeps it too. I will set `_valnetixWS` to null in both places so that later calls cannot quietly reuse a client whose login failed. The comments that say the client is kept need to change to say it is dropped. Other code that touches `_valnetixWS` probably has to handle null or call startup again, and that still needs a look. Tests should check that a non-"200 OK" reply and a thrown exception both leave the client null and return false, that a "200 OK" reply keeps it, and that the constructor stores the given endpoint.